Several gameplay scripts use names that mislead. The static flag the left-side ball detector sets for the player's hit animation is misspelled with an odd capital letter, so it does not match the naming of its right and center siblings. The detector's trigger handler calls its collider a "wall" even though it is always a ball. The same problem shows up elsewhere, with vague names like "value", "myvalue" and "sss". I want names that say what each thing holds, with gameplay exactly as it is now, so the hit-detection and spawning logic is easier to follow and change.

In colDetectionforAnimation, OnTriggerEnter receives a Collider called wall. Every use reads BallMovemnt from it. It checks and sets _forTriggerControl so a ball crossing several zones is tagged only once. Then, depending on whether this detector is tagged "left ball det", "center ball det" or the right-side tag, it sets the ball's _left, _center or _right and, when it sets it to true, copies that into the matching static flag. The thing entering is a ball, so I am renaming the parameter to ball. The static _leftCOntrol becomes _leftControl. _rightcontrol and _centerControl stay as they are, because I want to keep this change limited to the clear misspelling.

I am changing names only. The code suggests other cleanups: caching the repeated GetComponent<BallMovemnt>() calls, or guarding against a collider that has no BallMovemnt, which the existing comment says throws. Either would change behavior or at least widen the review, so I am leaving them out. OnTriggerEnter must keep its exact name for Unity to call it, but the parameter name does not matter to the engine. The renamed static is not serialized, so no scene or prefab data depends on its name.

The static is public and read from outside this file. PlayerWork tests it alongside _forLeftBack to fire the "lefthit" trigger and then clears it, so both of those references have to move to the new name. While I am there, the raycast variable sss becomes ray. In the same spirit, one.value becomes seedCount, RivalInstatiateScript's value and Rivals become rivalIndex and rival, and WhiteRivals' myvalue becomes ballsReleased. one.value is public static and its comment ties it to mode 4 seeding in missioncontrol, so I still need to search the whole project for any outside reference to it before I rename it.

The compiler is the main check, since a missed reference to a renamed public static fails the build. After that, a play test should confirm the behavior is unchanged. A left ball hit during the back-swing still plays "lefthit" once and clears the flag. A center ball is still tagged regardless of player state. A ball passing through several detector zones is still tagged only once. In mode 4, the four SCOREzaved_ keys are still written once per launch, and rivals still cycle through the six prefabs, wrapping back to the first.